The test names and class summaries in the BelveBex test suite carry job codes such as J7, J10, J24 or J4_J5. These codes refer to a planning list that readers of the tests don't have. They add nothing to what a test checks, and they go stale whenever work is regrouped. Tests should be named by the behaviour they pin down, and class summaries should describe their area in plain words. Someone reading a test run or a failure should understand it without a key to job numbers. This applies to the rectangular trace tests and the sibling test classes.

In the rectangular trace test class, the summary reads "Jobs J7-J11, J24-J26: rectangular traces as a shown display draws them". Every fact method starts with one or more job prefixes: J7_, J7_J10_, J8_J24_, J9_, J10_, J11_, J25_, J26_. The part after the prefix is already a full behavioural sentence, for example PointsLandWhereTheScalePutsThemInLogMagAndPhase or ShowAndHideCursorOnSingleAndDualTypes. The prefix only ties the test to an external numbering. It crowds the name in test explorers, and it already doesn't line up neatly with one test per job: some tests carry two codes and several share J7.

My fix is to drop the prefixes and keep the descriptive remainder exactly as it is. The summary loses its "Jobs …" lead-in and keeps "Rectangular traces as a shown display draws them". I thought about moving the job codes into a comment or an xUnit Trait so the mapping survives. Nobody reading these tests needs that mapping, though, and a trait would keep the stale coupling alive in a different form. A clean removal is simpler and matches the goal.

I have to watch for collisions. Once the prefix is gone, two methods in the same class could end up with the same name. In this class the remainders are all distinct. FrequencySweepPlacesPointsByFrequencyAndKeepsTheView and FrequencySweepDrawsANaNSampleAtZeroOnLaterSweepsToo differ, and so do DecimatedTraceKeepsAPeakInsideASlot and MemoryViewsDrawMemoryDataOrBoth. So nothing needs rewording. The bodies, the Bench.Run calls, the Grid helper and the using aliases stay exactly as they are. Only identifiers and doc text change, and none of these methods are called from elsewhere, since xUnit finds them by reflection through [Fact].

The same cleanup belongs in the sibling classes so the suite is consistent. The limit and gate class summary mentions J19 and J20. The Smith/polar summary mentions J12 and J13, and there "J13 polar chart" becomes "the polar chart" so the sentence still reads naturally. The marker tests carry J14 to J18 and J23. The channel tests carry J1 to J6, J21 and J22, both on methods and in the summary. I should check each of those classes for name collisions too. For example, the two J21 label tests become ALabelShowsTheTraceNumberAndTraceInfoAndRepaintsOnChange and AnAssignedTraceInfoRepaintsTheLabelAndSetsItsTimeDomainMode, which are distinct. I should also search the project for any leftover "J" codes in comments or filters, such as CI scripts that select tests by a J-prefixed name. Those would silently match nothing after the rename and still need a look.

There is an edge case in summaries that list jobs mid-sentence. The ChannelTests summary has to be rephrased into a sentence that stands on its own. Simply deleting the codes there would leave a fragment. I'll keep its wording about channels, trace windows, selection, labels, the status strip, and the drawing that format and time-domain mode pick.

No new test is needed, since behaviour doesn't change. What I need to confirm is that the build compiles and that the test count is unchanged. That shows no method disappeared or merged, and that every renamed fact is still discovered and passes as before.